Saving mesh metadata breaks when a value is not one of the few types the writer knows. The key is written with no tag or value, and reading the file then garbles everything after it. Such values should save and load back as text, and the rest of the file should stay intact.

Right now the metadata writer writes each key and then switches on the value's type. Booleans and the other handled types each get a MetadataType tag followed by a payload, and null gets only its tag. The switch has no default branch. So any other value type leaves a bare key in the stream. The reader expects a tag next, so it misreads the following bytes and every entry after that goes wrong. The comment above the switch already admits this.

The simplest fix that keeps the format compatible is a default branch. It writes the existing String tag and then the value converted with Convert.ToString under InvariantCulture, so numbers and dates do not depend on the user's locale. The reader needs no change. The tradeoff is that such values come back as strings, not their original type. I accept that and will update the comment to say so.

I could throw instead, but that would make a whole save fail over one odd metadata entry. Convert.ToString can return null for some objects. I should probably check how the string writer handles that.

A test should save a mesh whose metadata includes an unhandled type, such as a decimal or a Guid, placed between other entries. It should check that the value reads back as its invariant string and that every entry after it still reads back correctly.